The board form's snapshot pictures, undo, reset and "clear colour" buttons have no tests, so a regression in any of them would go unnoticed. I want tests that pin down what each one does. Taking a snapshot records the board and shows a new picture. Clicking a picture restores the board, asking first unless it is the newest one. Undo steps back one change at a time. Reset asks before reloading the puzzle, whether it came from a file or was typed into the entry form. Clear colour wipes the painted run of cells.

Today the board tests open a puzzle, place digits and check notes, for example that Button16 clears a cell's notes. Nothing exercises Button8 (snapshot), the snapshot picture boxes, Button9 (undo), Button10 (reset) or Button11 (clear colour). These are stateful features that interact with message boxes, so each needs its own fact. They reuse the existing helpers: Opened, NewBoard, Place, Cell, Board, Press and Answering.

The pictures are the awkward part. A PictureBox has no PerformClick, so I need a way to raise its click the same way Press raises OnMouseDown through reflection. I'll pull the reflection call into one private routine in the Ui module and expose a click helper next to Press. The HintTests also need to set a cell's notes directly, so a note-setting helper goes in the same place. Answering currently decides whether a dialog is Yes/No by scanning its buttons' DialogResult values. I'd rather read the dialog's msgbox_buttons field, the same way it already reads msgbox_text, and compare against MessageBoxButtons.YesNo. That is probably more dependable than inferring the box type from its child buttons.

The snapshot test must cover several cases. After three snapshots, PictureBox3 is visible and PictureBox4 is not. Clicking the newest picture restores the board with no prompt, removing a later placement, and then hides that picture. Clicking an older picture asks first. Answering No leaves the board alone, and answering Yes brings back the first snapshot's state. After eleven more snapshots, PictureBox10 should be visible and SnapID should read 11. That is worth asserting because it shows what happens when the count runs past the pictures. For undo, two placements followed by two undos should remove them in reverse order.

Reset gets two paths. With a puzzle opened from a file, answering No keeps the placed digit. Answering Yes makes Board equal the puzzle text with the line breaks removed. With a fresh board where the puzzle was typed into Form2 through Button3, reset should reload that typed puzzle rather than anything from disk. For clear colour, pressing cells 3 and 6 paints the run between them, so cell 4 is YellowGreen. After Button11, cells 3, 4 and 6 should all be White.